The withholding-tax schedule validators have verb-style class names (for example WHTSchedule02Validate or WHTSchedule04AmendmentValidate) instead of noun-style names, so the family reads inconsistently in the verifier's dispatch code. Many of the related files also import namespaces they no longer use. I want the payment and amendment validators for schedules two to four, plus the schedule one amendment validator, given consistent noun-style names, and the dead imports removed. Validation behaviour for every schedule file type must stay exactly the same. This is purely a cleanup so that the code is easier to read and maintain.

The verifier picks a validator by switching on FileTypes.WHTScheduleFileTypes. Each case builds a schedule-specific validator from the DataTable, calls SetIsAmendment, calls SetNumberOfErrorsToStop with NumberOfErrorsToStop, and runs DoBasicValidation. Schedule three passes CommonConstants.Format.DateTimeFormat, and the other cases visible here pass DateFormat. Most cases then run a further check inside an if block. Both schedule four cases skip that check, as the comments say, so dateFormatValidationResult stays true for them.

The classes these cases construct are named as actions: WHTSchedule02Validate, WHTSchedule03Validate, WHTSchedule04Validate, and the matching AmendmentValidate variants for schedules one to four. These are types, so they should be named as nouns. I'm renaming them with a Validation suffix. The schedule four classes already exist under their new names, and the other schedules' classes probably need the same treatment. In this file the only edits are the type names at the constructor calls and the removal of the unused VELREZA.Assessment.BusinessEntity import. The order of the setter calls, the date format constant passed to each case, and the later checks all stay as they are.

I considered keeping the old names as thin subclasses or using aliases so that any other caller keeps compiling. That would leave two names for each validator, which is the very inconsistency I'm trying to remove. A straight rename lets the compiler point to every place that still uses an old name, and I prefer that. It does mean I have to search the solution for other references, such as forms, tests or other verifiers. If the project file lists its sources explicitly, as older csproj files do, the renamed source files also need their entries updated.

The amendment classes derive from their payment classes. WHTSchedule04AmendmentValidation, for example, extends WHTSchedule04Validation. Its constructor adds a rule for the amendment indicator column, sets _isAmendment to true, and records _amendmentIndicatorColumnName. Because of that inheritance, each base class and its amendment subclass have to be renamed together or the build breaks. The dispatch still calls SetIsAmendment(true) on amendment validators even though their constructors already set the flag. That duplication is harmless, and I'm leaving it alone so this stays a naming change. The schedule four validator keeps its seven column rules and its empty DoSpecialValidate and SaveSchedule overrides.

For the imports, this file pulls in VELREZA.Assessment.BusinessEntity but seems to use only its Constants and Models sub-namespaces plus BusinessComponent. The sibling files have similar leftovers: Entities, Enumerations, the Framework enumerations, Common.BusinessEntity, and Framework.BusinessEntity.Common. I'll remove those imports and let the build confirm that nothing depended on them. Any symbol that turns up unresolved would show that one of them was still needed.

A test should pin down the mapping from each WHTScheduleFileTypes value to its validator. It should check the concrete type constructed, the amendment flag, and the date format passed to DoBasicValidation (DateTimeFormat for schedule three payment and amendment, and DateFormat for the other cases shown). It should also check that both schedule four cases report a successful date format result without running a second check. Running a known good file and a known bad file for each type, before and after the rename, and comparing the error lists would show that behaviour has not drifted.